The converter drops its conversion notes. In many places where the source code has no direct equivalent, the code is meant to record a status note. Examples are XML namespace imports, an unclosed string literal, VB6 statements, Resume and On Error statements, op_Explicit, classes inside interfaces, and ReDim Preserve. None of these notes is actually reported. Every such note should appear in the status output, so users know which parts of their code need manual attention.

At each of these sites the code calls StatusList.Contains with a ConversionNote value and throws the result away. The intent is clearly to report a note: the surrounding comments say the line "is reported", or that "a notice is recorded". But a membership check used as a statement has no effect, so nothing is ever recorded. The conversion itself still goes ahead, for example rewriting the line with _g943._g959 or commenting out Finalize, so the output changes silently with no explanation. The right call is StatusList.AddAStatusMessage with the same note. I want to replace the calls rather than, say, wrap them in an if, because no site actually branches on whether the note is already present.

The same mistake is repeated across many files: HandlesConverter, GlobalVars, the _g2024 and _g1598 partial classes, the catch and for-each variable registration, and the My.* reference checks. So I should search the whole project for every statement-level StatusList.Contains(ConversionNote...) and fix them all. Any Contains calls whose result is actually used must stay as they are. I should also check how AddAStatusMessage handles the same note arriving twice, since these paths can fire once per line. Tests should feed in small inputs, such as "On Error Resume Next" or a VB6 statement, and assert that the matching note appears in the status list. They should also confirm that the converted text is unchanged.